The menu's flickering-light effect adds a fresh AudioSource to the menu object on every cycle. The longer the menu stays open, the more components pile up. Only one source is needed for the light sound. Separately, the interstitial click handler destroys whatever the `interstitial` field currently holds, which may not be the ad that was actually clicked. Both should act only on the right object.

Right now efectoLuz calls gameObject.AddComponent<AudioSource>() unconditionally and assigns the result to audioLuz. The coroutine that turns luzOscuridad off after 0.3 seconds then calls efectoLuz again to restart the cycle. So every flicker leaves another AudioSource behind on the menu object. I can keep the restart-through-efectoLuz structure and create the source only when audioLuz is still empty. Later cycles then just reassign luzSound to the same component and play it. I'll update the comment near the restart so it no longer says AddComponent runs each cycle. The zombie's quejido sound needs the same treatment, with the zombie reusing a single field.

In Interstitial_onClick, the handler currently calls interstitial.Destroy(). Since downloadApp issues a new request, that field may already refer to a newer ad by the time the click event arrives. Destroying the sender, cast to InterstitialAd, targets the ad that raised the event. Coins are still added and stored under "Monedas" as before. A test should check that repeated flicker cycles leave exactly one AudioSource from efectoLuz on the menu object.